Callers of the 2D physics helpers have to spell out `Physics2DUtil.Physics2DUtil.…` and import a `Physics2DUtil` namespace to use them. The same doubled form shows up for `MathUtil.MathUtil.RadRotate`. The helpers should be callable directly as `Physics2DUtil.X` from anywhere in the project, so calling code stays short and consistent.

Right now the test script imports `using Physics2DUtil;` and still has to write `Physics2DUtil.Physics2DUtil.GetVerticiesFromPolygonCollider`, `GetConvexVerticiesFromPolygonCollider` and `CircleInsideTriangle`. The helpers sit in a static class inside a namespace with the same name, so that name can't be shortened. I'm moving the helpers into a top-level `public static class Physics2DUtil` with no namespace. A `using static` in each caller would also have worked, but it only hides the doubled name and leaves the odd type/namespace clash in place. With the class at the top level, the `using` line in this file has to go, and every call becomes `Physics2DUtil.X`.

Other callers need the same treatment. `ConvexHullTest` also uses `MathUtil.MathUtil.RadRotate`, and the new class calls `MathUtil.RadRotate` directly, so MathUtil probably needs the same flattening, and I still need to check that. The test here is mostly a compile check. Beyond that, `CircleInsideTriangle` should return the same result for the collider's first three points as it did before. I should cover both triangle windings, since the check uses the sign of `Cross`.